When the mobile app sends commands to a 12B2 device over BLE, the header says the command comes from the Local source instead of the app over BLE. The device should see where a command really comes from, so every header the app builds over BLE needs to say AppBle.

Right now this class builds 12B2 headers with Encode12B2Header in two places, and both pass Device12B2Source.Local. One is the header packet built before the chunked send, which takes the caller's skipSignature. The other is a single-header path that always signs, with skipSignature set to false. Both are app-over-BLE traffic, so I switch both to Device12B2Source.AppBle. Fixing only one would leave the two paths disagreeing. The payload, counter, pin and signature choice stay as they are.

While I'm in here, the time-sync call spells out every trailing argument to serializer.Serialize (null, true, false, null). I want to cut it to the first three. Before I do, I need to confirm that the remaining parameters default to false and null, so the bytes don't change. A test should check that both header paths now carry the AppBle source, and that the time-sync payload is byte-for-byte the same as before.